The main form and the workspace code still reference the Intelliscan docking pane and control unconditionally. This makes it impossible to build and ship the app without that feature. We want Intelliscan to be an optional compile-time feature. When it is left out, the rest of the app should build and work normally. The properties command should open the active tab's properties, and the global settings dialog should still reset the market tree when needed.

Right now `OnPropertiesClick` always looks up the docked pane by key through `SingletonHolder1042` on `dockManager`. If that pane is visible and has content, it casts the content to `IntelliscanControl`, calls `ShowProperties` and returns. Otherwise it falls through to the active `TabView`. That block depends on the `IntelliscanControl` type, so it can't stay once the type is compiled out. I'm wrapping the lookup, the cast and the early return in `#if INTELLISCAN`. The tab-view fallback stays outside the guard, so a build without Intelliscan always shows the current tab's properties. Builds with Intelliscan keep their current behaviour. The `dockPane` field assignment only happens inside the guard, so I still need to check that nothing else expects it to be set. In `OnGlobalSettingsClick`, the market reset now goes through `marketControl.Reset()` instead of `MarketTree`, which matches the renamed members used elsewhere, such as `marketControl.Startup()`.

The same guard has to cover every Intelliscan touchpoint. That includes `SaveIntelliscanPane`, the workspace's `Intelliscan` property and `AddTabToIntelliscan`, the cleanup when a workspace closes, and the tab activate and close handlers. `CloseIntelliscanPane` is still called unguarded in `OnTabClosed`, so I need to confirm it exists in both configurations. Tests should build both with and without the symbol. Without it, Properties should reach `ShowProperties` for the active tab. With it, a visible Intelliscan pane should still take priority.